This form no longer compiles. The Verified? column code refers to a contact status member that `Controller.ContactStatus` does not have. `ColumnStyle` and `ButtonDisplayStyle` are ambiguous between imported Infragistics namespaces. The build must pass, and contacts that still need validation must keep showing the Validate button.

When the Verified? cell is built, the code checks whether `c.Validated` equals `Controller.ContactStatus.Added`. If it does, the cell gets `ColumnStyle.Button` with plain-text display, and the draw filter paints the Validate caption. The enum member names used across the project have drifted from what Controller defines. Other files are moving to `ContactStatus.Invited`/`ToBeInvited`, `OnMyPlates`, `NotePrivacy` and `ReturnSeverityLevel.Continue`. Here the first state is probably named `New`, so I point the check at that. The branch logic stays exactly as it is.

The bare `ColumnStyle` and `ButtonDisplayStyle` names also resolve ambiguously, because more than one imported Infragistics namespace appears to define them. Fully qualifying every use would clutter the grid code. I'd rather add using aliases to `Infragistics.Win.UltraWinGrid`, matching the aliases the sibling grid files get. I still need to confirm that `New` is the state meaning "not yet validated". A check should pin down two things: a contact in that state gets a button-styled Verified? cell, and every other state still shows the check mark or the hourglass.